The contract PDF helpers no longer build against the current iTextSharp package and our shared PDF utilities. The practicas, formacion, temporal and indefinido contract generators still use the old static member names on PdfReader and PdfWriter. They also pass a culture code to the template extraction helper, which no longer takes one. On top of that, ModalidadContratoEnum resolves ambiguously in these files. The code needs to compile again and go on producing the same filled contracts: PDF 1.7 output, the clause pages appended, and templates that carry owner-password restrictions still able to open.

Right now each contract helper copies its blank template out of the embedded resources with PdfHelper.CreateTempFileFromResource, passing "Ralrolio.Evolution.Laboral.Reports", the file name and cultureCode. It then sets PdfReader.unethicalreading to true so owner-password templates can be opened. Both the stamper writer and the final copy are set to PdfWriter.PDF_VERSION_1_7. Those iTextSharp members now go by AllowOpenWithFullPermissions and PdfVersion17, and the resource helper's signature has dropped the culture argument, so every call site breaks. I'm keeping the same behaviour under the new names rather than adding a wrapper of our own, because the intent of each call is unchanged. The comments already explain that the reader flag is static and process-wide, so I'll leave them alone. The methods still accept cultureCode, but it no longer reaches template lookup. Whether anything else still needs it needs a look.

The ModalidadContratoEnum problem probably comes from two imported namespaces both exposing a type with that name. In this file I'll drop the Maestros.Simulacion and Enums.Reports usings and add an alias pointing at Domain.Enums.Contratos.ModalidadContratoEnum. That makes every reference resolve to the contracts enum without having to fully qualify each use. The sibling helpers get the same alias and lose their dead usings, for example the ObjectBuilder2 and web-service ones. Before deleting the Simulacion and Reports usings here, I need to confirm that nothing else in the file depends on them.

Every generator that calls these APIs has to change together, and so do any other helpers in the project that still use the old names. A test should generate each contract type from its embedded template and check three things. The output opens as PDF 1.7. Stamped fields carry the data passed in. The clause pages follow the contract pages. It should also confirm that a template with owner restrictions still opens once the flag is set.